Exporting a transcript to PDF fails. The font resolver hands PDFsharp the raw bytes of msyh.ttc from the Windows fonts folder, but that file is a TrueType font collection, and PDFsharp cannot read collections. No usable font resolves, so PDF export breaks, and for Chinese transcripts this matters most, because Microsoft YaHei is there for the Chinese glyphs. The wanted outcome is that PDF export succeeds with the YaHei face and draws Chinese text, with the same font file the app already uses.

At present YaHeiFontResolver.GetFont returns File.ReadAllBytes(fontPath) unchanged. msyh.ttc starts with a "ttcf" header, not with a single font's table directory, so PDFsharp gets data it cannot parse. I don't want to ship a separate .ttf, and I don't want to fall back to a PDFsharp snippet resolver, because the app needs the Chinese glyphs from the font the user already has. The smaller fix is to pull the collection's first font out as a standalone TrueType font in memory.

The header layout decides the offsets. After the tag, version and font count, the first directory offset is at byte 12. That directory holds a 12-byte header with numTables at offset 4, then 16-byte table records with tag, checksum, offset and length. I copy the directory and its records unchanged, then append each table. Each table starts on a 4-byte boundary, and I rewrite its record's offset to the new position. The buffer size is the directory size plus each table length rounded up to 4. Checksums stay as they are. The head checkSumAdjustment probably no longer matches, and I expect PDFsharp not to check it, though that still needs a look. Tables shared between fonts in the collection are simply copied, so that case is handled. A plain .ttf at fontPath would be misread, but the path always names msyh.ttc.

The PDF test should copy a real collection with Chinese glyphs to msyh.ttc in the working folder. It should drop the failsafe resolver and check that a Chinese line such as 大家早上好 comes through the export.